The protocol command numbers now take their names from the message types plus a suffix for direction (client, server or both). The old command names are gone, so the guild (army) mall networking code no longer builds. It still requests the outer and inner store lists, refreshes the outer store and buys from either store using the old names. Each of these five requests should send under the matching new name, with no change to payloads or behaviour, so the build passes and guild store traffic keeps working.

ArmyMallNetWork sends five requests through GameNetwork.Instance.SendCmd. Three have no body: the outer store list, the inner store list and the outer store refresh. Two carry a body with only an id: BuyGuildOuterStoreClientCmd and BuyGuildInnerStoreClientCmd. Every call passes a CmdNumber member under the old short names, such as ReqGuildOuterStore, ReqRefreshGuildOuterStore and BuyGuildInnerStore. Since the enum was renamed, none of these resolve. The fix is purely a rename at each call site. The message objects, the id assignment and the logging stay as they are.

For each call I pick the member that matches the message type rather than guessing from the old name, because the convention follows the message class. The direction suffixes are not uniform. The outer store buy maps to a name ending in _CS, which probably means that message also comes back from the server. The inner store buy and the three bodiless requests end in _C. The refresh member drops the "Req" prefix the old name had. I also considered casting raw integers or adding aliases for the old names. I am not doing either, because that would hide mismatches the rename is meant to surface, and the other call sites across the project take the same direct approach.

Still to check: the comment says replies arrive through handlers registered in Init, and those RegParseFun registrations probably use old server-side names too, so they need the same treatment. Other modules go through the same rename. A useful test would confirm that each request here produces the same command number on the wire as before. The outer and inner buys should stay distinct, and the _CS versus _C suffix choice needs particular care, since a wrong pick compiles but talks to the wrong handler.